The UI code still refers to its event IDs through the older holder classes, UIEventId and EventTypeHttpReq. It also carries leftover using directives: Framework, DG.Tweening.Core, DG.Tweening.Plugins.Options and several others. The slot-machine rank windows and related UI should bind to the consolidated game event definitions and drop the unused imports, so the code compiles cleanly against the unified event set.

This slot-machine rank view binds OnRankCountDown with [EventBinding(UIEventId.Event_OnSlotMachineRank_CountDown)]. InitView also calls it directly, with no args, so the text is right before the first event fires. The Act6, Act7 and Act8 rank windows have the same binding. Other UI items bind through EventTypeHttpReq. Since the IDs are being gathered into GameEventDefines, I point the attribute at GameEventDefines.Event_OnSlotMachineRank_CountDown and keep the handler body as it is. One name does not carry straight over: in the arena item, DateTimeServer_Day_Change becomes UTC_Day_Change. I need to confirm that the two mean the same day rollover.

I could alias the old classes instead, but a single source of event IDs is the goal, so I change the references directly. I also drop using Framework and the DOTween Core/Plugins.Options namespaces, which this file probably no longer needs. Other files lose similar stale usings, and one timer switches from TimerUpdateType.Frame to TimerUpdateType.Update. Testing should confirm the project compiles, and that the countdown text still updates when the event fires and is set correctly at InitView.